In the CAN configuration form, the address, self-address and count columns of an item cannot hold values above 32767. Typing 40000 into one of them fails when the cell is committed, and an item whose address is above 32767 does not come back from the PLC as that number. Reading the configuration can also fail partway: if the header reads but the item block does not, no error is reported. Addresses across the whole 16-bit range should go to the PLC and come back unchanged. A failed read of the items should show the usual CAN read error.

The cell-commit handler builds a CANNodeStruct by passing the cell text for FarNodeAddr, SelfAddr and Count through Int16.Parse. So "40000" overflows and throws before anything is stored in the node's Tag. Going the other way, the grid fill writes those Int16 fields straight into the cells, so a register holding 40000 would show as a negative number. I would rather not change the field types of CANNodeStruct, since the struct probably maps directly onto the register buffer used elsewhere. Instead I parse the three columns with UInt16.Parse and cast to Int16 for storage, and cast back to UInt16 when filling the grid. The bit pattern stays the same and only the display and input change. FarNodeID keeps Int16.Parse because node IDs stay small. Text that is negative or above 65535 will still fail to parse in those three columns, and that is acceptable.

The read path makes two calls. The first reads the header into tmpCANBuf and its result goes into mErr. The second, ReadPLCReg for CANNodeInfo, throws its return value away and runs even if the header read failed. In that case the length it computes from tmpCANBuf is meaningless. I will run the item read only when mErr is NoErr and assign its result to mErr, so the existing error reporting probably picks it up and shows ReadCANErr.

The test adds one item under RB with 5, 100, 40000 and 2, writes it, and reads it back. It checks that the device registers from 0x6972 hold those four values, that the header register at 0x695F+9 is 1, and that the self-address cell shows "40000". Then it shrinks the simulated register array so it ends at 0x6972. The header still reads but the items do not, and the test expects the ReadCANErr dialog. Finally it restores the registers and clears the header.